In the item-equip flow of UI_Menu_Item, a local variable holding the UI_Game_Main panel is named HeroScreen. The name is misleading and breaks local camelCase naming. It should be renamed to describe the main game panel, with behaviour unchanged.

When an item is equipped, the code logs the equip to GameAnalyticsManager and closes the top bar. Inside that close callback it fetches the UI_Game_Main panel into a local called HeroScreen. It then returns to the previous panel and, in that panel's callback, uses the local to reach ItemObjectBar's UI_Game_Hero and call UpdateStatsSummary(true). The name HeroScreen is wrong twice over. The object is the main game panel, not a hero screen, and the hero component is only reached through it. The PascalCase also makes it look like a type or a member rather than a local.

I'll rename it to mainPanel in both the declaration and the closure that captures it. That matches the type it holds, and since the variable is local, nothing outside the method can depend on the name. The fetch still happens before ReturnToPreviousPanel and the lambda still captures the same reference, so the timing and behaviour stay the same. No test is needed beyond confirming that it compiles and that equipping an item still refreshes the stats summary.